The default user context decides whether it is running on Windows by asking the runtime directly. That makes its home-directory behaviour impossible to exercise for the other platform in tests, and it behaves differently from the other user context. The platform should be supplied from outside, the same way it is for the rest of command execution. The default context should also report a group id alongside its user id.

Right now DefaultUserContext.GetUserFilePath calls OperatingSystem.IsWindows() inline. On Windows it returns the user-profile folder, and otherwise it takes the other branch. The only constructor argument is IScanArguments, so a test running on Linux can never reach the Windows branch, and a test on Windows can never reach the Unix one. The new LocalCommandExecutor already takes an IOperatingSystemProvider, and UserContext is being moved to the same provider. I'll inject that provider through the constructor and use it in GetUserFilePath, so both user contexts resolve the platform the same way. I could have made the parameter optional with a runtime fallback, the way DisposableFolder does. But DefaultUserContext is built by the container, and a required dependency keeps it consistent with UserContext and avoids a hidden default. Every place that constructs DefaultUserContext directly, including tests and registrations, probably needs the extra argument, and I'll look for them.

I'm also adding GroupId. Like UserId, it is never assigned and stays 0, which is the group of the service's account. That brings it in line with UserContext, which sets GroupId, and probably with what IUserContext expects. Tests should check that GetUserFilePath follows whatever the provider says rather than the host, and that UserId and GroupId are both 0.